The host's text printout of the screen lists texts, sliders, buttons and toggles, but none of the pictures that carry meaning. Stars on the win popup and on level buttons, ticks on daily rewards and language choices, pointing hands, "claimed" and "sold" badges and level locks all print nothing. Tests have to dig into the object tree to check them, and someone reading a printout cannot see what the player sees. These decorative objects should show up in the printout as pictures when they are active, so that stars, locks, ticks and badges can be checked from the printout alone.

Today every one of these decorative objects that this file creates comes from the plain `Obj` helper. That gives an empty GameObject with a name, a parent and an active flag, and nothing else. The win popup's `stars`, the daily rewards' `tickObj` and `handObj`, the language popup's ticks, the `claimedObj` on the Instagram, Facebook, share and rate popups, and the star rows built by the small helper near the top of this file are all bare objects. The shop's `noAdsSoldObj`, `musicPackSoldObj` and `royalPackSoldObj` are only switched off here. The game logic turns them on and off, but a printout that goes by components has nothing to grab, so they do not appear.

The plan is for the walk in `Show()` to print any object that has an `Image` and is not itself a button as a `[picture]` line. It should also print `SpriteRenderer`s that fall within the camera's view as sprites, with their name and place. The cleanest way to get these objects picked up is to give each of them an `Image`. I don't want to keep a list of "meaningful" names in `Show()`. The scene builder is where we already decide what each object is, and the `Image(parent, name, active)` helper already exists and returns the component. So I'll swap the `Obj(...)` calls for `Image(...).gameObject` wherever the field wants a GameObject. The arguments just reorder from name-then-parent to parent-then-name, and the active flag carries over. The star-row helper passes positions to `Obj`, which `Image` doesn't take, so there I'll keep `Obj` and chain `AddComponent<Image>().gameObject` onto it.

The sold badges are a different case, because this code doesn't create them here. It only deactivates them after `Widgets(shop)`. Where they come from still needs a look. Since they are GameObjects, I'll add the `Image` in the same loop, just before `SetActive(false)`, and give the loop braces. I should check that nothing else already gives them an `Image`, since adding a second one would probably be rejected.

There are edge cases. Most of these objects start inactive, and the walk stops at inactive objects, so a locked level prints its lock, an unlocked one prints nothing, and only the earned stars show. The `claimedObj`s have a Label hung under them. With an `Image` they now print both the picture and, when active, their text, which is fine. The button exclusion matters because buttons probably carry their own image, and a second line for each button would bury the output.

The same idea has to reach the other scene-building files, which are outside this one. Chapter and level locks, level stars, the music lock and the menu's hand hints need pictures too. Game-world things such as the power drone need a `SpriteRenderer`, so the sprite part of the printout has something to show. A small `Draw` helper would suit that. `Show()` gets its doc comment updated to describe the new lines.

Tests should pin down what this is for. After opening chapter one, the printout should contain `LevelScreen/level2/lock [picture]` and no lock under `level1`. On the win popup, the number of `WinGamePopup/star` lines in the printout should equal the saved star count, in place of walking the transform. In the car game, a visible enemy buggy should appear as `[sprite buggy]` at its rounded position.